The public store page endpoint ignores the `name` query parameter. Anyone browsing stores anonymously gets the full list no matter what they type, so searching for a store by name does not work. Passing `name` should return only the stores whose name contains that text. Leaving it out should still return everything.

Right now `GetPageAsync` in the public stores service pages over every row of `Db.Stores`. It orders them by `IsTop` descending, then by `CreationTime` descending, and never looks at `input.Name`. So the request DTO carries a name that nothing uses. The fix is a `Where` clause ahead of the ordering. When `input.Name` is null or empty it passes everything through. Otherwise it keeps stores whose `Name` contains the value. Keeping both cases inside one expression, rather than branching on the queryable, leaves the one-liner shape of the neighbouring methods intact. `Contains` should translate to a LIKE query, and case sensitivity will then probably depend on the database collation. `GetSpecialColumnPageAsync` takes the same DTO. I'm leaving it alone because it is only the hot-store column.

A test should create a store, call the page endpoint anonymously with `?name=` set to that store's name, and assert `totalCount` is 1. The existing unfiltered call should still return the store first.